Several places in the grid forms create an object or list and then overwrite it on the very next line with the result of a method call. Examples are a new CorpoCategoria built from the form before GetCorpoCategoriaByInterfaccia is called, and an empty List<CorpoCategoria> filled from GetListaCorpoCategoriaByGridViewRows. These first instances are thrown away unused. That wastes allocations in row loops, makes the code look as if the form-bound instance matters, and confuses readers and code-analysis tools. The wanted outcome is code where each variable is simply set to the value it actually uses, with behaviour left unchanged.

Today GetListaCorpoCategoriaByGridViewRows walks each GridViewRowInfo. For every row it builds a CorpoCategoria with `new CorpoCategoria(this)`, then replaces that reference with whatever GetCorpoCategoriaByInterfaccia(row) returns. The first object is never read, so the list holds only the returned instances. The two deletion paths in the grid handler do the same at list level. They allocate an empty List<CorpoCategoria> and then replace it with the result of GetListaCorpoCategoriaByGridViewRows(grdCategoria.SelectedRows) before passing it to clsCat.ValidaEliminazioneListaCorpo. The same pattern appears in other forms too, with a CorpoCategoria in a row loop and with a list of Utility.Documento built from dtCategoria.

The fix is to declare each variable directly from the call that produces its real value. I considered keeping the constructed CorpoCategoria and having GetCorpoCategoriaByInterfaccia fill it in. That would change a method signature for no gain, since the returned object is already what callers use. The one real risk is that the CorpoCategoria(this) constructor does something beyond building the object, such as registering with the form. That still needs a look. If it only sets fields, dropping the call is harmless. A null return from GetCorpoCategoriaByInterfaccia behaves exactly as before, because the discarded instance was overwritten with it anyway. The same holds if GetListaCorpoCategoriaByGridViewRows returns null. I should search the rest of the project for the same create-then-overwrite pattern so it is cleaned up everywhere, not only in this file.

A test should confirm that, for a given set of selected or all rows, the returned list has the same count and the same CorpoCategoria values as before. It should also confirm that ValidaEliminazioneListaCorpo still gets the same rows in both deletion paths.